When an expression calls a function whose argument holds a quoted string with a parenthesis inside it, such as a literal ")" or "(", parsing breaks. The function's extent comes out wrong, or the expression fails to parse. Parentheses inside single-quoted text should be treated as plain characters.

Once the parser sees a function name followed by an opening parenthesis, it builds an ExpressionFunction. It then scans forward one character at a time with a parenthesisLevel counter that starts at 1. Every '(' raises the counter and every ')' lowers it, and the loop runs until it reaches a ')' while the level is zero. It makes no distinction for quoted text. So a ')' inside an apostrophe-delimited string argument closes the function too early, and a '(' inside one leaves the level too high, which probably makes the parser run off the end and return false.

I'm adding a boolean that flips on each apostrophe. While it is set, parenthesis characters don't change the level. This matches how strings are written in this grammar and keeps the current single-pass scan, with no separate tokenizer. One limit is that escaped apostrophes inside strings aren't handled, so I should check whether the grammar allows them. Tests should cover ')' inside a quoted argument, '(' inside one, and nested calls that mix both.